In the planning code, two local names are misleading. The `InitView` parameter `oProcessSateKey` is misspelled. The variable `nHearingTypeKey` holds the value returned by `CurrentUser.GetAccessId`, which is an access id, not a hearing type key. Readers can mistake it for a database key. Both names should be corrected so the code says what it holds. Behaviour must stay exactly the same.

`InitView` takes `oProcessSateKey`, which is a typo for "process state". It is used only inside the method: checked against null, cast with `Converter.CastToInt` into `nAddOnProcessStateKey`, and assigned to `oType.AddOnProcessState.ProcessStateKey`. I'll rename it to `oProcessStateKey` and update both of those uses. Callers probably pass it by position. Still, C# allows named arguments, so I need to search the solution for any call that names `oProcessSateKey`. Such a call would stop compiling until it is updated.

The hearing type block sets `nHearingTypeKey` to the result of `CurrentUser.GetAccessId(...)`, using a path built from the application type and hearing type. The code then checks for 0 to decide whether to create the hearing type and its access group. The value is an access id, and the name makes it look like a key, which is easy to confuse with `HearingAccessKey` declared just below. I'll rename it to `nHearingTypeAccessId` and update its declaration, its assignment, and the zero check. `nHearingTypeAccessId` is local, so nothing outside the method depends on it. I'm renaming instead of adding comments because the name itself is what misleads. No logic changes, so there is nothing new to test. It should be enough that the solution builds and existing tests covering `InitView` and hearing type creation still pass.